When an ORANGE box is opened, the open-box panel shows an empty box button with no idle animation, while the other box colours animate. The orange box should get its own idle animation, matching how the other box types are presented.

Right now `Init(BoxType)` in OpenBoxUIPanel switches on the box type. For PURPLE it instantiates a prefab from Resources and parents it under `btn_Box` with worldPositionStays false. The ORANGE case is empty, and the summary comment says outright that ORANGE adds no animation. NO hides `btn_Box` and shows the item button at once. So an orange box opens onto a blank button. I'll follow the PURPLE pattern: load the "baoxiangdaiji.hong" prefab under UI/AniPreabs/baoxiangdaiji, instantiate it, and parent it to `btn_Box` the same way. I'll also trim the summary so it no longer claims ORANGE has no animation.

The box display in the Home namespace has the same gap, so it needs the same prefab under `img_BoxBg`, assigned to `goBox`. If `Resources.Load` returns null because the path or prefab name is wrong, `Instantiate` will throw. A test should open an ORANGE box and check that one animation child appears under `btn_Box`. It should also confirm that NO still hides the box.